The tank gun's elevation limits don't hold. Aiming at a target well below the tank lets the gun dip past its downward limit instead of stopping about 15 degrees down. The clamp should respect the intended up/down limits whatever the turret's yaw and however the angles wrap.

The clamp in `GunController` reads `transform.localEulerAngles` directly, but Unity reports those in 0..360. So `Mathf.Abs(y) > 160` is true for every yaw from 160 up to 360, not just for a turret facing backwards. The pitch test `-x + def_ang.x` also breaks when the gun pitches up: x wraps to values like 345, so the difference becomes a large negative number rather than a small signed angle. The downward branch compares against `-min_limit`, and with wrapped values that comparison doesn't line up with the clamp it then applies. I'll route all three comparisons through `Mathf.DeltaAngle`, which gives the signed shortest difference in -180..180. The down case then becomes "elevation below `min_limit`" (probably a negative value), which matches the assignment `def_ang - Vector3.right * min_limit`. I'll leave the clamp assignments as they are.

For the test, I'll extend the existing aiming test. After the upward check, it sets a target below the tank, waits a few seconds, and asserts that the gun's local x settles at 15 degrees to one decimal place.